In the service defaults dialog (KDVorgabe), the drop-down for how many days before the due date a service should be reported lists each offered day count with the provider's short label. Those short labels are meant for compact displays elsewhere. In a settings list they read poorly and do not say clearly what the chosen value means. The drop-down should show the provider's wording meant for default values. The offered day counts should stay as they are, and 7 should remain among them as the default, so that existing settings keep matching an entry.

Right now `cmbFälligVorherMeldenTage.SetWerteliste` gets one semicolon-separated string. It alternates a stored value and a display text for 0, 1, 2, 3, 4, 5, 6, 7, 10, 14, 21, 30, 60 and 90 days. Every display text comes from `KDFälligkeitProvider.GetFälligkeitsTageText(n, FälligkeitsTageTextTyp.KurzeBezeichnung)`. The comment above it says the values are days before the due date and that the default "7" must stay among them. The values are fine. The problem is only the text type chosen for the labels.

The cause is simple. `GetFälligkeitsTageText` already takes a text-type argument, so the provider can word the same day count in different ways. This dialog asks for the short form, which is probably meant for places with little room, such as grid columns or compact summaries. A defaults dialog has a different purpose: the user picks a lead time once, and the entry should read as a full setting. The fix is to ask the provider for the text type meant for default values, `VorgabewerteText`, in every pair. If that member of `FälligkeitsTageTextTyp` does not exist yet, I add it and give it a case in `GetFälligkeitsTageText`. I need to check how the provider handles each day count there, especially 0, which probably needs its own wording, and singular versus plural for 1.

I keep the wording in the provider rather than writing label strings directly in KDVorgabe. The code already sends all day texts through one provider, and any other place that shows these day counts as defaults should produce the same phrase. Hard-coding strings here would split the wording across files and would probably drift from how due dates are described in other places. I also do not change the short text type itself, because its other callers depend on it staying compact.

The values stay exactly as they are: the same fourteen day counts in the same order, including "7". A stored setting is matched against the value half of each pair, so changing only the display half should not upset saved defaults. I should still make sure nothing reads the combo's displayed text back and compares it with the old short labels, for example when restoring a selection or validating input. That would break silently. I also want to check that the new texts contain no semicolon, because `SetWerteliste` splits on it and one stray separator would shift every later pair.

Besides the provider member, I should search for any other drop-downs or lists that show lead-time defaults with `KurzeBezeichnung`. They probably want the same switch so the dialogs stay consistent. The batch-window tests being added at the same time use KDMain and the batch preview, not this dialog, so they neither cover nor conflict with it.

A test should pin down that each of the fourteen values in the list still shows up in order, that "7" is present and can be selected, and that every display text equals what `GetFälligkeitsTageText` returns for that day count with `VorgabewerteText`. It should also check that the text differs from the short form wherever the provider defines two different wordings. A direct test of the provider for edge values like 0, 1 and 90 would also catch wording mistakes without opening the form.